The shared report test helper opens a report dialog from its menu item, fills it, runs it and loads the resulting XML. It never checks which dialog came up. A menu item wired to the wrong window could still pass the tests unnoticed. The helper should also confirm that the opened dialog's caption is a report menu path.

Right now the helper builds the output file name from n and deletes any stale file. It opens the dialog of type T through OpenDialog with the given menu item, then fills it on the UI thread and clicks button1. Next it closes every open WebBrowserForm and loads the XML. Nothing ties the dialog to the report menu beyond its type. The report dialogs' captions are the menu path, for example "Αναφορές - Επισκεψιμότητα - Διάγραμμα", so checking the caption is a cheap way to see that the menu led where expected.

I read dlg.Text through OnUI as soon as the dialog opens, before clicking button1, because the form may be closed or disposed afterwards. I assert only after the browser forms are closed. That way a failure does not leave windows open that would break the next tests in the shared "App" collection. A StartsWith check on "Αναφορές - " keeps it working for every report, including callers such as the new holiday test for report 4.